The translators check wire data types against bare numbers such as 27. This makes the code hard to read and easy to get wrong. The comparisons should use the named type codes already used elsewhere for the same values. Behaviour stays exactly as it is.

In this translator, getClob and getNClob fetch the lob and then compare (sbyte)dataType with the literal 27. If it matches, they throw newGetException("Clob") or newGetException("NClob"). The comment notes that this check comes before the null check, so even a NULL of that type fails instead of returning null. A reader has to know that 27 means BLOB. The same bare numbers appear in the real, numeric, factory and date/time translators. I want every one of them to refer to the protocol's DataType constants, so the meaning is visible and there is one source of truth.

I add a using alias for dramevel.db.comunication.protocol.DataType and replace both literals with DataType.TypeCode_BLOB. I keep the (sbyte) cast and the position of the check, so the NULL behaviour is unchanged. This only holds if TypeCode_BLOB equals 27 and is a compile-time constant with a type that compares cleanly to sbyte. I still need to check both in the DataType class. The switch cases in the other translators depend on the same thing. A test should confirm that getClob and getNClob still throw for type 27, including when the value is NULL.